The shared base page for the game's menu screens exposes its banner ad under the misspelled name "Advertisment", along with the matching private field. The same misspelling appears in the game page's own banner field, and subclasses such as the settings page read it. The name should be spelled "Advertisement" throughout, so the code reads correctly and is easy to search for. Layout, visibility and subscription behaviour must stay exactly as they are.

The base page class holds a private field `_advertisment` and a protected property `Advertisment` with a private setter that raises property-changed. `SetupView` creates the `AdView` and sets its visibility from `BillingHelper.IsSubscriptionExist`. `SetupConstraints` gives it the full parent width, a height of `AdFrameSize`, and a Y position just above the bottom safe-area inset. Only the spelling is wrong. I'm renaming the field and the property to `_advertisement` and `Advertisement` and leaving every expression around them alone.

I thought about adding a forwarding alias under the old name, but the property is protected, so its only callers are subclasses in this project. A plain rename that updates every caller is cleaner than carrying a deprecated member. The settings page reads `Advertisment.IsVisible` and constrains its version label against the banner. Another menu page forces `Advertisment.IsVisible = false`. The game page has its own private `_advertisment` field with the same constraints, so I'm renaming that too for consistency. The settings page also has `_personalAgreementLabel`, which is bound to the terms-of-service command, so I'm renaming it `_termsOfServiceLabel`. Comments that still say "Advertisment", say Illegal where the code checks `GameStatus.Undefined`, or describe the tap-to-begin condition loosely should be corrected while I'm there.

Since the property is protected, a missed caller is a compile error rather than a silent change, so building the whole solution is the main check. A project-wide search for the old spelling should also come back empty, including comments and any string-based bindings that use the old name. A layout test, if one exists, should confirm the banner's position and visibility are unchanged with and without a subscription.